Opening a document that has named selections saved in it makes the command read the stored archive, and that read accepts any type the bytes name, not just the named-selection data. Only the types that saving actually writes should be read back. An archive that holds anything else should be refused with a serialization error, and no object of that other type should be created. Archives saved the normal way must still load as before.

Right now ReadSavedNamedSelectionArray builds a plain BinaryFormatter and deserializes ArchiveBytes. Only afterwards does it check that the result is a List<NamedSelection>. By then the formatter has already built every object the stream named, so that late check cannot stop other types from being created. The fix has to act while types are being resolved. I'll give the formatter a private SerializationBinder that admits a fixed set: the lists and classes SaveSelections writes, which are NamedSelection, NsStandardObject, NsSubObject, NsGripObject and NsGridChildObject, plus the value types inside them, which are Guid, ObjectType, ComponentIndexType, ComponentIndex and GripObjectExtensions.GripType. I could have checked assembly names or namespaces instead, but an exact list is tighter and easy to match against what is saved.

In BindToType I first match the incoming type name against each allowed type's FullName. The generic list names probably match this way too, since their argument names are fully qualified. If nothing matches, I fall back to Type.GetType. Whatever comes back, including null, must be one of the allowed types, or I throw a SerializationException. If I add a field to the saved classes later, this list must grow with it.

A test should save a selection, read those stored bytes back, and get one tree item. A second archive holding a List<string> should throw SerializationException.